The loop over `defindAreaList` in `SkyBoxAreaUtility` is written with a manual enumerator, a `using` block, `MoveNext` and `Current`. The extra nesting and blank lines make it hard to read and maintain. It should read as a plain iteration over the list, with the per-area behaviour unchanged.

Right now the code gets a `List<KeyValuePair<SceneReflectionAreaType, Transform>>.Enumerator` from `defindAreaList`. It wraps it in `using` and runs `while (i.MoveNext())`, copying `i.Current` into a local `type` before calling `GetReflectionAreaColorAlpha(type.Value, ...)` with its lambda. A `foreach` over the list compiles to the same struct enumerator and dispose pattern. Swapping it in drops one level of braces and the manual bookkeeping. Because the loop variable keeps the name `type`, the lambda body needs no edits.

One thing to check: the callback passed to `GetReflectionAreaColorAlpha` captures `type`. Capture is probably fine either way, since the old per-iteration local already gave each closure its own copy and C# 5+ `foreach` variables are also per-iteration. The other is that the list should not be modified inside the loop. That concern was the same before. No other code should need to change, but a quick check that each area still gets its alpha callback is worthwhile.